Several single-line `if` bodies in the numeric range checking code, such as the early `return false` and `return true` statements, are written without braces. This breaks the project's brace style and makes later edits prone to mistakes. Bring these statements into line with the style, with no change in behaviour.

The range check converts the value through `TryConvertToDecimal` and returns false early when conversion fails. It then compares the result against `minValue` and `MaxValue(type)`. Inside `TryConvertToDecimal` there are two more single-statement `if` bodies without braces. One returns true when a string parses with `NumberStyles.Float` under `CultureInfo.CurrentCulture`. The other returns false for NaN or a magnitude at or above 7.9e28. Everywhere else, including the multi-line branch for string, float and double, the file uses braces. So these three spots are the inconsistent ones.

I wrap each of those bodies in braces and keep the conditions exactly as written. That means the `>=` against 7.9e28, the order of checks, and the assignment of `number` to 0 before the early return all stay the same. I don't reformat into ternaries or merge conditions, because that risks a behaviour change for a purely stylistic fix. Since nothing semantic changes, the existing tests should pass unchanged. The other files in this change probably need the same brace pass, and that still needs a look.